Social posts raised for an OCP station are never sent. The station only writes a log line saying it has no social media output. Posts should go out to each social network that the keywords ask for (Twitter, Facebook, Bluesky, in-app notification) and be logged as sent, so that stations relying on automated social updates actually publish them.

Right now DoSocialPostAsync ignores its keywords, writes "not sent: the station has no social media output" to Logging and returns a completed task. The database library exposes PostToSocialNetworkAsync, which takes a SocialNetworkEnum, the station id and the message, so the station can hand the post on rather than drop it. I'll map fixed keyword fragments to networks: "twit" to Twitter, "face" to Facebook, "blue" to Bluesky, "app" to InAppNotification. For each fragment contained in the keywords I await the post and then log which network it went to. I'm keeping the matching as a substring check, not parsing tokens, so free-form keyword strings still work. A null keywords string is treated as empty, and keywords that name no network send nothing and log nothing. More than one network can be hit in one call.

The posts go out one after another, so an exception from one network stops the later ones. A test should pin down the mapping, the null case, the multi-network case and that unrelated keywords do nothing. silentMode stays unused, and it probably needs a look whether it should suppress the log lines.